The super shotgun's Shooting and ShootingSuperShotgun each open with a Damage = Damage statement that assigns the field to itself. It does nothing but adds noise and likely draws compiler warnings. It should go, with firing behaviour left exactly as it is.

Right now both Shooting and ShootingSuperShotgun fetch the main camera transform and then run Damage = Damage before building their ray and direction arrays (10 in one, 20 in the other). A self-assignment of a field has no effect, so Damage keeps whatever value it already had either way. Dropping the statement can't change how much damage the pellets deal. I'm deleting it rather than trying to guess some intended source value, because nothing in these methods hints at a different one, and making one up would change gameplay.

The same kind of dead code shows up elsewhere, so I'm cleaning it in the same pass. The regular shotgun's Shooting has the same Damage = Damage line. The door and dynamite scripts fetch an unused SCRIPT_PLAYER_SYSTEM into a local. The blood manager aliases this into a local called _ only to call deleteFromPool through it. For testing, firing both modes should still apply the same per-hit damage as before, and everything should compile without those warnings.